The session statistic for resurrections is exposed under a misspelled name, `TimesUsedRessurection`, which is awkward to read and search for. Rename the C# member to the correct spelling, but keep players' existing saved counts intact so no recorded progress is lost.

`SessionData` declares `TimesUsedRessurection` as a `PersistentInt` built from the string id "TimesUsedRessurection". `GameLogic` bumps its `SessionVal` when the hero revives. The typo exists in two separate things: the C# identifier and the persistence key. Only the identifier is a code-quality problem. The key is probably what the stored value is looked up by, so changing it would orphan existing totals. I'm renaming the field to `TimesUsedResurrection` and deliberately leaving the constructor argument spelled as before. A comment there might help future readers avoid "fixing" it.

Every reference has to move to the new name. That includes the increment in `GameLogic`, and probably achievement or stats-display code elsewhere, which still needs a look. The compiler will flag any misses. While I'm in `PersistentInt`, I'll lowercase the constructor parameters (`id`, `value`) so they stop shadowing the `Id` property. A test should confirm that a resurrection still increments the counter and that it reads back under the unchanged key.